The TimeCruncher 4 decrunch test works around gaps in C64Emulator. It patches the decruncher's code in RAM through a PCWatch hook because the emulator lacks BIT absolute and CPY zero page. The emulator should execute these opcodes itself so the test runs the real decruncher code unmodified.

Today the TimeCruncher4Tests decrunch test installs a PCWatch callback that rewrites the decruncher as it runs. At $0347 it turns a BIT skip into a JMP. At $0348 it forces LDY #$7B. At $034A it performs the STY to $0364 by hand and jumps past it. At $039E it swaps CPY $A9 for CPY immediate with the zero-page value baked in. That is fragile, because it hard-codes addresses tied to this one decruncher, and it means the test never checks that the emulator runs the code as written. The cleaner fix is to give C64Emulator the missing opcodes. BIT abs ($2C) takes 4 cycles and sets Z from A&m, N from bit 7 and V from bit 6. CPY zp ($C4) takes 3 cycles and mirrors the existing CPY immediate flag logic. Both need cycle-table entries as well as cases in the dispatch switch.

The hook also handles STY abs. I still need to confirm the emulator supports that opcode before I drop the whole callback. Once that is settled, the test only has to run from $080D and keep asserting three things: the output matches the original PRG bytes, Run returns true, and $FC/$FD ends at $0801.